When the birthday sync runs across midnight, each friend's next birthday can be computed against a different "today". Friends synced before and after the date rolls over then land in inconsistent years. The whole run should use one reference date so results stay consistent and predictable.

Right now, inside the per-friend loop, the next-birthday search starts at DateTime.Today.Year and keeps going while date is earlier than DateTime.Today. Each condition check reads the clock again. If a run spans midnight, different friends can see different days. Even a single friend's loop can start its year from one day and compare against the next. So on New Year's Eve a birthday dated "today" could be judged past and pushed a year out. I'll read the date once, right after the calendar is created, into a local today. Both the start year and the comparison then use it.

That is simpler than threading a clock abstraction through the class, and it keeps the 29 February handling intact. That handling skips any year where day exceeds DateTime.DaysInMonth. The tests don't drive the date, so a test can only pin that a birthday on today's date lands today, not next year.